The genetic path and steering scripts are cluttered with redundant casts: constants written as a double and then cast to float, like (float)0.99, (float)0 or (float)25, and a velocity magnitude that is widened to double before being truncated to int. This noise makes the blend weights and scoring formulas harder to read and review. The code should state these values directly in their natural type, with no change to any result.

In GPWaypoint, Imprint blends acceleration and torque toward the source with a weight of (float)0.99, and Mutate pulls toward a random value with (float)0.01. The sibling scripts have the same pattern: GeneticSteer lerps with (float)0.9 and builds a target from cast integers, and Recind_AutoSteer casts Math.PI and 0. Writing float literals such as 0.99f and 0.01f, and leaving integer literals to convert implicitly, says the same thing more plainly. In the scoring code, score[1] takes the relative velocity's magnitude, widens it to double, subtracts (double)0 and truncates to int. Because the magnitude is already a float and widening is exact, truncating the float directly gives the same int. I keep the subtraction of 0, so the expression's shape and its clamping through Mathf.Max at zero stay intact.

This is only a readability pass, so I do not touch the casts that matter: (float)acc and (float)trq still narrow the double random values, and the distance and angular-velocity terms stay as they are. The explaining comments remain beside the constants. A test only has to confirm that the behaviour holds: Imprint from 0 toward 100 still gives 99, Mutate still moves just 1% toward the random draw, and score[1] still truncates the relative speed and multiplies it by 10000.